The puzzle test that brings two pieces onto the screen through the panel can scroll too far or fail with "the panel does not bring the piece on the screen" when the wanted piece is already reachable. It only stops when that piece is the first reachable one in the panel list. It should stop as soon as that particular piece can be pressed.

The loop over `left` and `right` keeps moving the panel until `Reachable()` returns the piece's game object. `Reachable()` is `Board.CellPanelList.Find(...)`, so it returns the first panel piece in list order that is on screen (screen y strictly between 0 and 1080) and is the object hit by a raycast through its centre. When an earlier piece in the list is also reachable, `Reachable()` returns that one instead. The loop then keeps shifting the panel even though our piece is already pressable, and it may hit the `tries < 10` assertion or scroll our piece back off the screen. What the loop really needs to ask is whether this one piece is reachable, not which piece comes first.

I'll pull the predicate out into its own static `IsReachable(GameObject)` and keep `Reachable()` as `Find(IsReachable)`, so other callers behave exactly as before and the two checks can't drift apart. The loop then tests `!IsReachable(piece.gameObject)`. The check itself stays the same, with the y bounds and the raycast hit on the same object. The test should pin down that each piece stops moving once it is reachable, even when other panel pieces are visible too.